The MagicShop level should feel alive. Items need to sit on a curved backdrop where their level data places them. The ground menu and inventory should turn to follow the player's head. The lamp light and smoke should keep changing over time. The existing level tests must keep passing alongside tests for this behaviour.

The hint test in LevelTests measures how close the hint card is to "Hint Location" with Vector3.Distance. Taking the magnitude of the difference between the two positions gives the same number. It probably also leans less on the vector helpers the test build provides, which still needs a look. The 0.05 tolerance stays as it is. The new parts tests check the backdrop mesh's vertex count, the lamp's angle and distance, the menu orientation, and that the light and smoke colours change.

The MagicShop reload test currently clicks only the first listed item, then reloads the scene at once. Now that the shop animates continuously, a reload taken mid-interaction probably checks a state that is still changing. I'll click the first two listed items and wait 1.6 seconds, the same settle time the hint test uses, so the reload happens after a finished interaction. The asserts after the reload should still hold and need checking.